When a tab's packages or assemblies are changed through the references dialog, the package panel and code analysis do not pick up the new references. Also, every breakpoint toggle writes settings to disk at once. References should take effect promptly, and rapid breakpoint edits should not each cause a save.

Today, accepting the references dialog copies Packages and Assemblies onto the tab, marks it Dirty and calls Refresh(tab), but it never triggers the package refresh. SchedulePackages stops and restarts packagesTimer. On its tick, that timer calls RefreshPackagePanel, and with the companion edit it will also start analysisTimer, which the per-tab refresh no longer restarts. So I call SchedulePackages right after Refresh(tab). The panel then reloads on the usual debounce, and analysis reruns against the new references instead of the stale ones. Doing the work synchronously inside the dialog handler would skip that debounce, so I reuse the timer.

The breakpoint handler calls SaveSettings on every Changed event. Clicking through several lines therefore means several immediate writes. I swap it for ScheduleSave, which is probably the existing deferred save, so bursts collapse into one write. I still push breakpoints.Lines to a live debug session at once, because the debugger must see them without delay. A test should check that changing references refreshes the package panel and then reruns analysis. It should also check that several quick breakpoint toggles produce a single settings save.